Test runs of the game can't fix its random draws. Every start gives different results, so any test that depends on a particular draw, such as what a chest yields, is flaky. A test should be able to choose a seed so that the draws repeat from run to run.

GameRun loads the game assembly by reflection. In Play it sets EngineLoop.DataPath, sets UnityPurchasing.StandInPays when the store should pay, redirects the console, and then invokes Player.Run. Nothing seeds UnityEngine.Random, so every run starts from a different state. Any test that asserts on a drawn outcome, like the rewards from a chest bought in the shops, can't be written reliably. I'll add a nullable Seed settable at construction. When it is set, Play calls Random.InitState with it by reflection, in the same way the other flags are set, and it does this before Player.Run starts. Leaving it null keeps today's behaviour for the existing tests.

I'll also add one shared constant for the seed the draw-dependent tests are written against, so they don't each hard-code a number. Since the seed is fixed before the game starts, it holds only if nothing reseeds Random during startup. That still needs a look. A test should check that two runs with the same seed give identical output.